When two objects enter a teleporter within one second of each other, the first object's transport guard is never cleared. The delayed reset always targets whichever object entered last, so the first one can stay stuck and unable to teleport again. Each object's guard should be cleared one second after its own entry.

Right now both entry paths set transportedobj to the colliding object and call Invoke("falsefy", 1f). falsefy then reads transportedobj when it fires, which is one second later, not at scheduling time. If a second object enters in that window, transportedobj has already been overwritten. Both pending invocations then clear the second object's ignorecollison.transporting flag, and the first object's flag never goes back to false. The comment in falsefy already admits this ("a second entry within 1 s replaces the target").

The fix is to capture the object at the moment the reset is scheduled. Invoke takes only a method name and a delay, so I can't pass it an argument. A coroutine that takes the GameObject and waits WaitForSeconds(1f) before clearing that object's flag works. I'll keep transportedobj, since other code may read it. The reset is still scheduled on every entry, including ignored ones, and I leave that as it is. A test should have A and B enter within one second and check that both flags are false afterward. One open question: a destroyed object would hit a null inside the coroutine, and the old code had a similar exposure, so that needs a separate look.